The caching flag in the report dialog is misspelled "chashed". This makes the totals-caching logic in GetValue harder to read and search for. It should be spelled correctly everywhere it appears, and the dialog should behave exactly as it does now.

The dialog keeps a private bool that GetValue checks. When it is false, GetValue reads the selected schedule and date, walks the positions to compute the totals, and then sets the flag. Later calls reuse those totals until acceptButton_Click clears the flag. The flag's doc comment and the click handler's comment already describe it as a cache. Only the identifier is misspelled "chashed", so anyone searching for "cached" misses it. I'm renaming the field to cached.

The field is private, so outside callers can't see it. Its uses are the declaration, the reset in acceptButton_Click, and the check and set in GetValue, and all of them get the new name. No logic changes. I'll still search the project for any leftover "chashed", for example in a designer file, since a partial class could reference the field. A test should confirm that repeated GetValue calls still return the same totals and that accepting the dialog makes the next call recompute.